The query screens' result grids label a column with its raw database field name (SalesNo, CustomerNo and so on) whenever the user's own grid settings give it no caption. The server already keeps a Chinese name for each system field, and those names should be used in that case. Captions the user set must still win. With many columns the grid also squeezes them all into the window width until they are unreadable. Columns should keep a usable width and scroll sideways instead. 送货单批次处理's list should get the same Chinese headers.

BuildColumns in the shared query-screen base makes one read-only GridColumn per result column. Its caption comes from the user's grid settings, and when those are silent it is left empty, so the grid falls back to the raw field name. gd_View also runs with column auto-width, so a wide result set is crushed into the window. The service can already return FieldNo/FieldChineseName pairs for a table's columns through QueryFieldInfo. That call is the source for the missing captions.

I'll call the service once per BuildColumns, not once per column. I'll look each column up in the returned table only when the caption is still empty, so user captions stay first. I pass the service a Clone of the result table, which keeps the structure and drops the rows, and I name it "Table" when it has no name, since a nameless DataTable probably won't serialize across the SOAP call. Any failure inside the service call is caught and returns null, and a null means no lookup. The grid then still builds with the old fallback rather than failing the whole query.

I'm making this helper internal static and taking ws/Author as parameters. That way frmBatchSales, which uses a plain DataGridView rather than the DevExpress grid, can set its HeaderText from the same lookup without duplicating the service call. The Select filter quotes the column name directly. Field names with an apostrophe would break it, but database column names here shouldn't contain one. Separately, ColumnAutoWidth is turned off on gd_View. A test should open a query screen from the main menu and check that a column with no user caption shows the system's Chinese name. A second test should check that a user-set caption is left unchanged. Opening 送货单批次处理 should likewise show Chinese headers.